When a character's enhance group is processed on the virtual server, the group's current level is cleared to 0 before the enhancement logic runs. Any logic in between that depends on the group level therefore sees 0 instead of the real value. The level should stay intact for that logic and be cleared only afterwards.

Right now the enhance handler reads the origin level via GetGroupLastLevel, then calls TryGetGroupLevel and, if it succeeds, immediately calls SetGroupLevel(iEnhanceGroup, 0). Only after that does it branch on iEnhanceGroup == 65535 and run the long enhancement block. That block probably reads the group level through kCharData, directly or indirectly, and by then it has already been zeroed. I still need to check which calls in there depend on it. The reset is meant to finish the enhancement, not to set it up, so its position is the bug.

I'll keep the TryGetGroupLevel call where it is, storing its result in a local bool. Then I'll do the SetGroupLevel(…, 0) reset after the enhancement block closes and before the mission application. That keeps the same condition, so a group with no recorded level is still not written. It also keeps the reset ahead of ApplyCharacterEnhance, so the mission step runs after the reset as it does now. A test should enhance a group that has a stored level and assert two things: the enhancement sees the real level, and the level is 0 afterward. It should also confirm that a group with no stored level is left untouched.